Several menu scripts, SetdeckInfo among them, cast things that already have the right type. Typical cases are `as GameObject` on the result of instantiating a prefab from `LoadAsset_GameObject`, and `(int)` or `(float)` casts on values that need no conversion. These casts add noise and hide the real types. Remove them without changing behaviour.

In SetdeckInfo, the batter and pitcher models are built only once, guarded by `m_BICharacter == null`. They come from "m_popup/Menu_Batterlow" and "m_popup/Menu_Pitcherlow" and pass through `Instantiate(...) as GameObject`. `LoadAsset_GameObject` probably returns a `GameObject`. If so, the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`, so the `as` is a no-op. It could never produce null here and only suggests that a type check is happening. I'll drop the cast and leave parenting, position, rotation, scale and the `GetComponent<MenuBatter>()` lookup as they are.

The same pattern appears in other scripts: SeasonModePlayer, HomerunModePlayer, BoastPopup, HBMode_StateView and the compare-card popups. I'll clean those up together, along with the needless `(int)` index casts in Challenge_Single. In HomerunModePlayer, dropping `(float)` is safe only because `150.0f` already forces float division. I still need to confirm that `m_nChallengeCur` and `nGameMode` are int-typed before removing their casts, because otherwise this would not compile. There is no runtime behaviour to test. A clean build, plus a quick check that the menus still show their models, is enough.